The text tokenizer and the int-array reader fail on ordinary input. Searching for a marker misses matches that follow a partial match, so "aab" is not found in "aaab". A marker at the end of a line leaves the reader on an empty line. A line of only spaces hands the next line over with its indentation still on it. A stray character such as '=' or ';' stalls the tokenizer forever. A file that fails to load is reported as loaded. An int group longer than expected crashes. I want each of these handled without crashing.

The marker search walks the line with a counter s of how many characters of h have matched. On a mismatch it sets s to zero and moves on to the next character, so the mismatching character is never tried as the start of a new match. With "aab" and "aaab", the third 'a' resets s, and the real match starting at the second 'a' is lost. I don't want a full KMP table here. On a mismatch I step j back by s so the loop resumes one past where the partial match began. I cap the step at j + 1, because s may carry over from an earlier line and be larger than j; then j drops to -1 and the loop restarts at 0. When s is already zero, j does not move, so single mismatches cost nothing extra. After a match, if the marker ends the line, I call nextLine so the caller doesn't start from an empty remainder.

When Next trims leading whitespace and the line turns out blank, it currently calls nextLine and then tokenizes that new line as is, leading spaces included. I'll call Next again after nextLine, so the new line gets the same trimming, and a run of blank lines is skipped the same way. This drops the explicit null check after nextLine. I expect Next to deal with an exhausted reader before it reaches this point, but that needs a check before I rely on it.

In the word rule, a character outside letters, digits and underscore leaves pos at 0. Position then doesn't advance, and the tokenizer returns an empty WORD forever. Forcing pos to 1 turns such a character into a one-character word, which always makes progress. The load check compares canvas to null, but LoadText appears to return an empty string on failure, so I compare against string.Empty instead. An empty file would then also count as a failed load, which seems acceptable.

In the int-array reader, set has N slots and fi keeps counting until endI. A longer group indexes past the array and throws. I'll still count the extra values so the existing "Error reading Int Array" log fires at endI, but store only the first N. Tests should cover: "aab" found in "aaab"; a marker at line end followed by text on the next line; blank and indented lines; "a=b" tokenizing into three words; a missing file returning false; and an over-long group logging instead of throwing.